The reference-field getters in these PlayFab wrapper classes assign each new wrapper to a throwaway local and then hand that local back. This adds noise to a large number of near-identical accessors. Return values directly so the getters are shorter and easier to scan, with no change in behaviour.

In PlayFabRequestCommon and PlayFabLoginResultCommon, the AuthenticationContext getter reads the native pointer. In the non-null branch it builds a PlayFabAuthenticationContext into a local called playFabAuthenticationContext, copies that into result, and returns result. The extra local serves no purpose. The same pattern shows up elsewhere as a local named pointer that holds a conditional expression and is returned on the next line. I'm folding the construction straight into the assignment or return. I'm keeping the surrounding if/else and the result variable, because the null branch still needs them.

The semantics must stay identical. A zero slot still yields null, and each read still wraps the pointer in a fresh managed object, as the existing comments say, so callers should keep comparing Pointer values rather than references. The same cleanup applies across the other generated accessors. A test should confirm that a null field reads as null, and that two reads of a set field return distinct wrappers with equal Pointer.